The project-link control no longer compiles against the current node-type enumeration. Its switches in the file-dialog filter setup and in the control-visibility setup still refer to GPW and AGPW node types. The project also still imports a control namespace it no longer uses. The control should build again, and GP and AGP nodes should keep getting their own file filters and the same label, radio-button and update-button layout as before.

The control maps m_NodeTypeEx through NodeTypeExUtl.NodeTypeNumberExToNodeType and switches on the result in two places. One switch picks the OpenFileDialog filter string: FilterGP or FilterAGP from StringManager, with a default branch. The other sets which controls show: the project-file-path label, rb[0] and btnUpdate. Both switches use case labels NodeTypeNumber.GPW and NodeTypeNumber.AGPW. Related code elsewhere now names these node types as GP and AGP. NT_ETHER, NT_PLCNODE and the Transfer ENodeType enum refer to NodeTypeNumber.GP and AGP. So the W-suffixed members are probably gone and these labels won't resolve.

I rename the case labels to GP and AGP. I am not adding a translation layer, because the filter keys are already named for GP and AGP, which suggests the branches were always meant for those types. I leave the branch bodies as they are. The using for ObsaTia.Control seems unneeded, so I drop it. I still need to confirm that no type in this file resolves only through that namespace. Other references to GPW and AGPW across the project still need a look. A test should check that a GP node gets the GP filter and the label visible with rb[0] hidden, and that an AGP node gets the AGP filter and the opposite visibility.